The controller settings screen shows the clock-mode show time rounded to a whole number. The device stores that value in tenths, so a raw 25 appears as 3 rather than 2.5. Users need to see the real value with its tenth. Every settings form that shows this field should display it the same way.

Right now the show time comes from the low byte of m100Variables[5]. The code divides it by 10 into a double and formats it with "{0:F0}". The division keeps the tenths, but F0 then rounds them away, so 25 turns into 2.5 and is shown as 3 (or 2, depending on .NET's midpoint rounding). The existing comment even says the tenths are rounded away. The fix is to format with "{0:F1}" so 2.5 shows as 2.5. Showing the raw byte would be wrong, and hand-built strings are not needed; one decimal fits the data exactly because the scaling is in tenths.

The high byte, the edit return time, is unscaled and stays at F0. I also update the comment. The same pattern appears in many other controller forms, and I have to change each one in the same way. A test should pin raw 25 to "2.5", 0 to "0.0" and 255 to "25.5", with the edit return time unchanged. Culture-specific decimal separators may show a comma, which is probably fine, but the round-trip parse back when saving still needs a look.